Players have no way to discover resource veins around their base before marching to them. We want prospecting on the world map. A free scan should find veins near the base, but only at set intervals. A paid deep scan should spend hard currency to find more veins before the free scan is due again. A probe item should reveal the details of one found vein, and that vein should then drop off the list of finds. The server must refuse a second free scan that comes too early, a deep scan the player cannot afford, and a reveal without a probe.

Today the world map tests cover gathering marches, recalls and the refusals of impossible requests. Nothing on the client or server finds or reveals veins ahead of time. A player only learns about a vein by stumbling on it. The prospecting flow I am adding has three commands: a free scan, a deep scan and a reveal. The client drives each through events and a client-side system that holds the current finds keyed by their coordinate display string. The server keeps the authoritative record on the player (ScannedVeins) and on the map object (RevealedVeinData).

I want every rule enforced on the server. The client system only mirrors what comes back. So the free scan needs a cooldown on the player, and the deep scan needs a check and a deduction of the hard-currency stat, which is stat 1 in the tests. The reveal has to consume the selected probe stat, 40 in the test, and reject when the player has none. I could let the client trim its list and deduct stats itself, but then the client and server state would drift apart. Instead the client list updates from the server response, and the stats system reflects the spent currency.

One edge case is the deep scan. It adds new finds to the player's scanned set, yet it should not yet show up in the client's revealed-objects map. In the test, the count stays at three while the server-side ScannedVeins grows to six. I need to make sure the client does not merge deep-scan results in a way that breaks that. Another edge case is the reveal. It must remove the entry from the client list by its display-string key, and it must set RevealedVeinData on the map object. The rejection cases need the free scan to succeed once before a second one is refused. The deep scan should fail when currency is zero, and the reveal should fail when probe stat 40 is zero. The protobuf types, the command handlers and the system registration in Systems probably all need wiring as well.

The happy-path test should pin down several things. The first free scan yields three finds. A deep scan at 60 currency leaves 10 and doubles the server-side scanned count to six without changing the client list. A reveal with one probe uses it up and removes that vein from the finds. The refusal test should pin down the early second free scan, the deep scan without currency, and the reveal without a probe.